A user-entered filter criterion should only narrow the rows of the list it is applied to. Today a criterion that appends a UNION or contains a sub-query is still accepted, so it can read other tables, such as the users table. Such criteria should be refused and not applied.

`KriterGuvenlik` checks each criterion against the `Tehlikeli` regex. That regex already rejects statement separators, comments, `xp_`/`sp_` calls, DDL/DML keywords and `waitfor`, and a rejected criterion is not applied. `UNION` and `SELECT` are not in the list, so a criterion like "OZELKOD1 IN (SELECT ... FROM IXVONOR_KULLANICILAR)" gets through. I'll add `\bunion\b` and `\bselect\b` to the pattern and extend its comment. I am not banning parentheses, because `WhereEkle` relies on them for grouped OR conditions. Parsing the SQL would be far heavier than this keyword list. The word boundaries keep column names that only contain these words from tripping it, though a quoted literal 'select' would now be refused. That conservative outcome is fine.

The same `KriterGuvenlik` regex exists in two files, and both need the same change. The tests should pin down three things. A plain criterion comes back trimmed. The UNION form and the IN (SELECT …) form both come back as an empty string.